When a user confirms "visieren" on a prescription entry (Verordnung), the dialog says only "Really visieren?". It does not say which entry or which period is being signed off. The question should name the entry and its period, so users can check they picked the right one before confirming.

Today the visieren handler takes the VerordnungBO from the selected item. It then asks ShowMessageBoxAsync a bare translated question under the key "ReallyVisieren", with an empty title and OK/Cancel buttons. Nothing tells the user which entry they are about to sign off. I want to keep the translation key and put placeholders in the text: *1* for VerordnungName, *2* for Von and *3* for Bis. I fill them by string replacement. A translation may store the line breaks as the literal characters "\n", so I turn those into real newlines first. The dates use the short "d" format. Bis is nullable, so an open-ended entry gets an empty end date rather than throwing.

The stored translations for "ReallyVisieren" probably still hold the old wording without placeholders. They need a look, or the dialog will keep showing the old text. The default text I am adding starts with a stray single quote before *1*, which I should check. A test should confirm that the message box text contains the name and both dates, and that an empty Bis still produces a question.